When a DDR answer set step item that already has its control becomes visible again, its children are still told that their parent is not visible. They should get that notice only when the item actually becomes hidden. Otherwise children of a visible parent end up wrongly treated as hidden.

Right now, after `answerSetStepItem.IsVisible` is set, the code branches two ways. If the item is becoming visible and has no `ControlViewModel` yet, it asks `AnswerSet.DataManager.RequestTreelayItem` for the control to be created. In every other case it calls `InformChildrenParentNotVisible` on each child. That other case also covers an item that becomes visible while it already has a control. So a parent that reappears tells its children it is gone, which is wrong, and the comment above the branch even states this as intended. The cause is the bare `else`, which catches two different states.

The smallest fix is to make that branch `else if (!isVisible)`. A visible item with an existing control then does nothing to its children, and the comment should change to match. I am not adding a separate "parent visible" notice here, because no such path appears nearby. Whether children that were hidden earlier need to be made visible again is probably handled elsewhere and still needs a look. Tests should pin three cases. Hiding an item notifies all of its children. Showing an item without a control requests the treelay item and does not notify the children. Showing an item that already has a control does neither.